The on-screen part of the scene listing skips objects that are inactive, have no target description, or exist when there is no main camera only by way of a zero-vector fallback that happens to fail the depth check. That is hard to follow and still describes every active object when no camera exists. Untargetable objects should be skipped plainly, with no needless work, and output should stay the same.

In the loop over Host.Objects, what is Target(go) for active objects and null otherwise. The screen point s falls back to Vector3.zero when what is null or Camera.main is null, and only a positive s.z together with in-bounds x and y causes a line to be appended. A zero vector fails s.z > 0, so those objects are already left out, but only by accident of the sentinel. Target is also called for every active object even with no main camera, where its result is thrown away. Camera.main is looked up twice for each object whose what is not null as well.

I fold the camera check into the condition for computing what, so Target runs only when a projection is possible. I then continue as soon as what is null, and project without any fallback. The visible output should not change. A test should check that inactive objects, objects whose Target is null, and a scene with no main camera produce no lines. It should also check that an on-screen targetable object still appears with its Stance suffix.